When the legacy to-do widget is imported into the schedule store and the store already holds a task with the same title, the item comes in a second time and the user sees a duplicate. Importing an already-present item should leave exactly one entry.

`ScheduleKind` has three distinct members: `Task`, `Event` and `Todo`. Imported legacy to-do items probably come in as `Todo`, while tasks created through `TaskStore.Create` are `Task`. The duplicate check in `ScheduleMigration` probably compares kind along with title, so "买牛奶" as a `Todo` never matches "买牛奶" as a `Task`, and a second copy is added. Rather than loosen the migration's matching rules, I will make `Todo` an alias of `Task`. A to-do is a task, so imported items and native tasks then share one kind, and every comparison on kind treats them the same.

One edge case needs a look: any `Todo` value already saved as the number 2 would no longer name a defined member once the enum changes. A string "Todo" should still parse, to `Task`. I also still need to check switches or dictionaries that list both `Task` and `Todo`, since they now hold the same value.

The test will seed one task, rewrite the file to schema version 1 so migration runs, and provide a todo widget with the same text. It should pin down that `Run` returns true and that exactly one item titled "买牛奶" remains.